Images of type ExtCamImage come back from the measurement image accessor as the 1x1 fallback JPEG instead of the real picture, so external camera shots look empty wherever they are shown. They should decode the same way P20 compressed images already do. The file should also build without pulling in the Foundation framework and parser namespaces it currently imports.

The method switches on BinaryType. P20ImageCompressed and P20ImageHdrCompressed share a branch that saves pictureStream and decodes it. ExtCamImage has no case label, and a comment says outright that it falls through to the 1x1 fallback JPEG. The smallest fix is to put ExtCamImage on that shared branch rather than write a separate one. A copy of the branch would only drift from the P20 path, and I expect the external camera payload to be the same compressed stream, though I still need to confirm that against the producer of that blob type. The decode's cleanup is unchanged: the stream is killed even when decoding throws. So a corrupt ExtCamImage also uses up the stream, exactly as a failed P20 decode does.

I am also dropping the Alrinor.Foundation.Framework, Hardware, Services and Parsers using directives, in line with the wider namespace cleanup in the neighbouring files. The DebugHelper.PrintMemInfo and GcAll calls switch from named to positional arguments. That probably stops them depending on the parameter names of whichever DebugHelper now resolves, and I should check that its parameter order really is (bool, int). A test should feed an ExtCamImage blob and check that the decoded image has its true dimensions, not 1x1. It should also confirm that both P20 types still decode and that a failed decode leaves the stream consumed.